The comment above the revenge-attack check says that with no recorded attacker the middle attack option stays visible with its buttons disabled. The wanted behaviour is that the option is hidden with its buttons off. The comment should say that, so readers are not misled about this screen.

The code gives each of the three attack options a random level from UnityEngine.Random.Range(6, 11). It then checks whether PlayerPrefs holds an empty string for LAST_AI_THAT_ATTACKED_PLAYER. The first comment line says that in this case the middle option stays visible and only its buttons are disabled. The intended state is that the option is hidden and its buttons are off. I still need to read the branch body, and the other files changing with it, to confirm this is what actually happens. If the comment describes something different, the next person may "fix" the code back toward a visible, greyed-out panel.

I am rewording the comment to match the intended behaviour rather than making the option visible again. Hiding it is the intended design, and an option with nothing behind it should not be shown. The second comment line stays as it is: in the other branch the recorded name is cleared after display, so a revenge target is offered only once. A comment change needs no test of its own. Any existing test of this screen should check that Attack_OPTION_2 is hidden, not merely inactive, when no attacker is recorded.